The shared IInfo contract is being reshaped: it now expects Code, LookUp, Description and InvalidateCache, and it no longer carries CompareTo. IRInfo still binds its CompareTo to IInfo and leaves the other members as plain public members, so it no longer fits the interface. IRInfo should satisfy the new contract and still be comparable by item code. Code that works through IInfo must then handle items the same way it handles other entities, such as database entries.

Today IRInfo exposes Code, LookUp and Description as ordinary read-only properties, and InvalidateCache as an ordinary sub. Its only tie to IInfo is CompareTo, which is declared as Implements IInfo.CompareTo. The reshaped interface probably leaves CompareTo out and declares the four members instead. The new DBInfo in the PS namespace implements IInfo with exactly Code, LookUp, Description and InvalidateCache, and has no CompareTo. So IRInfo's Implements clause now points at a member that probably no longer exists, and the members IInfo requires are unbound.

The properties already return the right values, so I only attach Implements IInfo.Code, IInfo.LookUp, IInfo.Description and IInfo.InvalidateCache to the existing members. Their bodies stay the same. Description still converts the VNI text to Unicode on each read, and InvalidateCache still clears the whole IRInfoList cache. I don't want to drop ordering, so I add IComparable to the class's Implements list and rebind CompareTo to IComparable.CompareTo. Its logic stays the same: it compares the item code with VB's string operators, which follow the file's Option Compare setting. This keeps any sorting or lookup that treats IRInfo as comparable working.

Any caller that used CompareTo through an IInfo reference still needs a look, because that call no longer compiles that way. IRInfoList.ContainsCode compares ItemCode directly, so that path is not affected. A test should cast an IRInfo to IInfo and check that Code and LookUp match, and that Description gives the converted text. It should also check that InvalidateCache through the interface empties the IRInfoList cache, and that CompareTo through IComparable orders items by code.